The entity exposes the country/region code under the property name CountryCode. The other fields follow pinyin-abbreviation naming, and GJDQ is the country/region name. The property and its change notification should use the pinyin name GJDQDM so that bindings and mappings that expect that name find it.

At present the public property CountryCode reads and writes the backing field _CountryCode and raises PropertyChanged with "CountryCode". Its summary and inline comment also use that name. The neighbouring entities in this namespace name columns by pinyin abbreviation: GJDQ here, and XM2, FSE, ZJ, JE_12 elsewhere. So a binding or column mapping keyed on GJDQDM probably never finds this property. I'm renaming the public property to GJDQDM and changing the notification string to match, because a notification name that differs from the property name would quietly break WPF-style bindings.

I'm leaving the private _CountryCode field alone, since nothing outside the class depends on it. The setter also keeps its behaviour: it stores the code separately from GJDQ and does not sync the two, and I'm only updating the comment that says so. Any callers, XAML bindings or serialization that still use CountryCode need a look and an update. A test should set GJDQDM, check that the getter returns the value, confirm the PropertyChanged argument is "GJDQDM", and confirm GJDQ stays unchanged.